The device plug-in's form code has build clutter: unused using directives and redundant casts, such as the one on the gate comm-timeout value. I want it cleaned up so warnings go away and the code reads clearly. Nothing the user sees should change.

In this gate form the file imports DevExpress.XtraEditors, but nothing in the hand-written part seems to need it. The editors are probably declared in the designer half of the partial class, which has its own imports. When the form loads, it sets seCommTimeout.Value from cpGateConfig[m_id].CommTimeout through an explicit (decimal) cast. That cast only adds noise if CommTimeout is an integral type, because those convert implicitly to decimal. I need to confirm the field's type. If it is float or double, dropping the cast will not compile, and it has to stay. The tenths-of-a-second comment still holds, since the stored value reaches the editor unchanged.

The same cleanup applies across the plug-in. Other files drop unused System, Reflection and Collections.Generic imports. The Load*CP methods drop their double casts around LonMarkObjects.ItemByProgrammaticName, because the interop returns the typed collection and object directly. I am removing the cause rather than suppressing the warnings. The check is a warning-free build, plus a gate form that still shows the same comm-timeout and reader/lock checkboxes.